When a lightbox throws while it loads, the host's behaviour is not covered by any test. The expected behaviour is that the failed lightbox ends up cancelled and the one it displaced comes back on screen. This should be pinned down so that one broken load cannot leave the host stuck or empty.

The existing tests drive `LightboxHostViewModel` through a `Factory` whose `TestViewModel` records every message passed to `OnLightboxLoad` in `Loaded`. That already shows a High-priority message pre-empting a Normal one and the Normal one coming back afterwards. Nothing makes a load fail, though. The simplest hook is a `FailOn` field on the test view model: when the incoming message matches it, `OnLightboxLoad` throws an `InvalidOperationException` before recording the message. This keeps the fixture shared and avoids a second factory or view model type.

The new test shows `normal`, then `high`, with `FailOn` set to `high`. It asserts that `high.Result` is `LightboxResult.Cancelled` and that `host.CurrentLightbox?.Originator` is `normal`. The null-conditional matters because an empty host is one of the failures I want reported cleanly. No `Assert.Throws` is used, so the test also requires that `ShowLightbox` not let the load exception escape to the caller. Whether the host already catches it, cancels the message and re-shows the waiting one still needs a look; if not, the host needs that handling. As in the other tests, `host.Cleanup()` runs in `finally`.